Contacts read from a device come back broken when the service runs as a 64-bit process. A contact's own fields look right, but its addresses, phone numbers, emails, URLs, dates, IM accounts and related names are garbage or make the parse crash. The native layer stores each list's location in a 4-byte slot, whatever the host's bitness. All seven lists need to parse correctly on 64-bit hosts as well as 32-bit ones. Tests should build contact records in that native layout and confirm each list's items come out in order.

In the contact parser, the item counts are read as ints at offsets 72 through 96. The list locations sit at offsets 100 through 124, four bytes apart, and each is read through an IntPtr. On a 32-bit host IntPtr is four bytes, so this works. On a 64-bit host it reads eight bytes, which pulls the next slot into the high half. Each loop then steps through memory that is not the list, by a stride of 32 for addresses, 16 for IMs and 12 for the others. So the root cause is that the field is 4 bytes wide and the code reads it at pointer width.

I'll read each slot as an int, then cast the result straight to the item struct pointer that each constructor should take. These are ZpContactAddress, ZpPhoneNumber, ZpEmail, ZpUrl, ZpDate, ZpIM and ZpRelatedName. Typed pointers make the layout explicit and stop anyone adding offsets to a raw IntPtr again. The seven item constructors therefore need to accept those pointer types, and their bodies need a look for the same pointer-width read on inner string fields. An int cast to a pointer sign-extends on 64-bit. That is fine only while the native addresses stay below 2 GB, which the native layer's 4-byte slots probably assume anyway; I'll keep that limit in mind rather than hide it. The notes, calendar and bookmark parsers probably read their slots the same way and need the same check. Their tests build records the same way.

The tests should lay records out in low memory the way the native side does. Each slot should hold a string's address, a number, or 0 for null. I'll build two contacts with differing phone counts so the stride and the per-contact offsets are both exercised. The tests should check every one of the seven lists, including a label on the second phone number. A null slot should come back as an empty string, for example an unset middle name.